The code-behind of this page in GalneNix.Views still imports many namespaces it no longer uses: Bluetooth, acoustic pairing, hearing tests, notification and logging. This clutters the file and ties the view to business-layer code it does not touch. Remove the unneeded imports without changing behaviour.

The page's code-behind opens with a long list of using directives. These include Foundation.Core.Managers.Notification, Foundation.Core.Resources, Foundation.Core.Logging, several GalneNix.BusinessLayer namespaces (Bluetooth, AcousticPairing and its TalkEvents, Managers, Controler, HearingTests.Events), ORGANIC and ORGANIC.Events. The class body probably uses none of them now, so they add noise and create dependencies that hide what the view really relies on. I keep GalneNix.Models, GalneNix.ViewModels, Xamarin.Forms, Xamarin.Forms.Xaml and Autofac, which the page still needs.

Dropping Foundation.Core.Resources may also matter beyond tidiness. Another view is being changed to write GalneNix.Resources.AppResources in full, which suggests that a bare Resources name can be ambiguous. I still need to check each remaining identifier in this file so the build finds nothing missing. Behaviour stays the same, so a clean build is the real test. Similar unused-import cleanups are going on in the view models.